After a game, tapping the rewarded-video button (double coins, or the 20-coin reward) should make that button disappear once it is used. Today it stays on screen after the reward is granted, so the player sees an offer that has already been used and may tap it again.

In ScoreController, both DoubleMoney and HideRewardedButton animate their button, rewarted_button and Rewarted_button_20_coins respectively, with DOScale to 1 using OutBounce. On completion they bounce money up to 1.2. HideRewardedButton's own name says the intent is to hide the button, but scaling to 1 leaves it fully visible, or pops it in if it started at 0. The cause is just the target value. Animating the scale to 0 over the same 0.5 seconds hides the button while keeping the existing timing and the money-panel bounce in the OnComplete callback. I could deactivate the GameObject instead, but other code probably shows these buttons by scaling them up, so staying with scale keeps both paths working the same way.

A test should pin that after DoubleMoney and HideRewardedButton, and past the tween, each button's localScale is zero and money has bounced. It should also check the coins credited. The reward-video test scenario probably fits.